The plate-lookup helpers name their argument `lastDevice`, even though the value is a licence plate. `GetDeviceId` also puts its HTTP result into a local called `plate`, when the result is a device id. These names mislead readers. The wanted outcome is clear naming with the same behaviour.

`CheckPlate` takes a string and tests it against a regex with the pattern `^\D\d{3}\D{2}\d{2}`. If there is no match, it returns the input unchanged. If there is a match, it passes the input to `GetDeviceId`. That method builds a request from the `DeviceServer` app setting with the value in the `~Plate~` query slot, and returns whatever `HttpString.Get` gives back. At both points the value being handled is a plate, yet the parameter is called `lastDevice`, probably because callers pass a "last device" value. The local `plate` inside `GetDeviceId` actually holds the device id that comes back.

I'll rename both parameters to `plate` and return the `HttpString.Get` result directly. That removes the misnamed local rather than renaming it to something like `deviceId`, which would add nothing. This is a pure rename: the regex, the request format and the return values all stay the same. Both methods are private, so no callers outside this class need to change. Existing behaviour tests, if any, should pass unchanged: an input that matches the regex triggers the lookup, and one that does not comes back as is.